When a configuration object is loaded from a database row, a large group of its properties is never filled in. These include the direct-integration document settings, the printing prompts, the extra-community accounts, the vehicle settings and the service VAT-class accounts. They keep their default values (null, false or 0) even when the row holds real data, so any screen or routine that relies on them behaves as if nothing were configured. Loading from a row should fill every property the class exposes from its matching column.

The loading routine reads a long series of named columns from `linha` and assigns each one to the property of the same name. It ends with `teDocumento_Fiscal`. The comment above that line already warns that any property added to the class needs a matching read here, or it keeps its language default. That is what has happened to a batch of properties, from `teIntegracao_Directa_Documentos` through `teConta_Servicos_B_Classe_IVA`. The class probably declares them already, but this routine never assigns them, so they stay null, false or 0 after loading.

The fix follows the existing pattern. I add one `linha.Field<T>("name")` assignment per missing property, before the final `teDocumento_Fiscal` line, so that line stays last as the comment describes. I am not switching to a reflection-based mapper, even though the one-to-one naming would allow it. The rest of the routine is explicit, per-column and typed, and one mapping style in a single method is easier to keep straight than a mix.

The type of each read matters most. I follow the naming convention: `te` properties as `string`, `lo` as `bool`, and `inViatura_Estado` as `int`. The `loEntidade_Suspensa` line just above shows the prefix is not a guarantee, because it is read as a string despite its flag-style prefix. So I still need to check each new `lo` and `in` column against the real schema and against the declared property type. If a column's storage type does not match, `Field<T>` throws an `InvalidCastException` when the row is loaded.

Null handling needs a look too. `Field<string>` turns a DBNull cell into null, which is fine. `Field<bool>` and `Field<int>` throw on DBNull. If any of `loPredatados`, `loCorrente`, `loPedir_Chave_Alteracao`, `inViatura_Estado` or the other flags can be NULL in the database, that read needs a nullable type or a default. Each name must also match a column in the row, or `linha.Field` throws an `ArgumentException`. Queries that build this row from a narrower SELECT probably need checking to make sure they return all of these columns.

A test should build a DataRow with every column filled with distinct non-default values. It should load the object from that row and check each newly mapped property, so that a typo or a swapped column name shows up as a mismatch. A second case should set the string columns to DBNull and confirm those properties come back null. If any flag column turns out to be nullable, a third case should pin down what happens when it is DBNull.